When a spreadsheet is imported, every cell goes into the import grid as trimmed text, so a numeric cell arrives as a string. Numbers should keep their numeric value from the reader. Text should still be trimmed, and empty cells should still come in as empty strings.

Right now importExcel converts each value from reader.GetValue(i) with ToString(), falls back to "" for null, and trims the result. A number cell therefore turns into its text form, and whatever reads the grid later gets a string it may have to parse again. The doc comment even says the grid is filled the same way importCsv fills it, so this looks like it was done on purpose, but it throws away the type the reader already has. I want to keep the value as the reader gives it. Strings still get trimmed, null becomes "", and anything else, such as a double, goes into the list unchanged. I'll also update the summary comment, since the grid is no longer filled the way importCsv fills it.

Whatever consumes ImportContent probably assumes strings, so it still needs a look to make sure it can handle a double or another non-string object. A test should feed a sheet with a number cell, a padded text cell and an empty cell. It should expect a double, the trimmed string and "" in those positions. A date cell will now also keep whatever type the reader returns for it, which is worth checking.